The parameter table type and its members have unclear names: `ParameterLookup`, `ProtocolCode`, `oh`, `oc`, `vs`, `vw`, `vn` and `vm`. They are hard to read and to maintain. The module list type should get descriptive names that say what it holds, so that callers read clearly. Behaviour must not change.

In this file, the read-initialisation path builds `this.host.ParameterTable` in two places. One uses the configuration bytes from `LoadConfigurationBytes` when that call does not return null. The other uses the `MODULYINFO` object taken from the read result when `readInit` is true. Both construct a `ParameterLookup`. The type really holds a list of device modules, and its member names are not readable. Other code already checks module IDs, enumerates entries and builds a joined name summary. So I am renaming the type to `ModuleList`, and the host field is typed to match. Both constructor overloads stay as they are: one takes the byte array, the other takes `MODULYINFO`.

I am keeping this a pure rename, not reworking the table, so that the null-bytes fallback to reading from the device behaves exactly as before. Every caller has to move together. That means the host declaration, the config window that builds from `KonfiguraceModulu`, the `oh`/`ProtocolCode` checks that become `ContainsModuleId`/`ModuleId`, and the report builder's entry fields. I will probably rebuild and search for any leftover `ParameterLookup` references. A test should confirm that both construction paths still yield the same entries and module-ID checks.